The test that checks the tool keeps an existing answer file when told /overwrite=false only passes the flag as the last argument. I want it also covered when the flag comes first, so a dependence on argument order can't slip through unnoticed.

Today KeepsAFilledAnswerFileUnlessToldToOverwrite is a single Fact. It writes "old" into kept.txt under setup.Bin, runs the tool with /program=nx /version=1953 /file=kept.txt /overwrite=false, and expects output starting with "ERROR:" and the file still reading "old". Since the flag only ever appears last, a parser that reads the overwrite switch positionally, or only after the file name has been seen, would still pass. I can't say how the argument parsing works without checking it, but the test should not depend on that.

I'll turn it into a Theory with two InlineData rows, the current order plus one with /overwrite=false first, and pass the string to setup.Run. A separate test method would duplicate the body. Both rows must give the same result: an ERROR: prefix and the file content unchanged. No production change is planned. If the new row fails, that shows a real ordering bug that needs fixing in the tool.